The class that draws card stat symbols keeps the chosen symbol index in a private field with the one-letter name `_f`. Its doc comment already calls it the symbol index chosen in the stat loop, but every use in the four drawing routines only says `_f`, so readers must keep checking the comment or the switch cases to see what it holds. Please give this field a name that says what it is. Cards must draw exactly as they do now, including the current behaviour for any stat value that no case matches.

Each of the four drawing routines loops over a card's stats. For each stat it runs one of two switches. The first switches on the raw value and maps 1, 0, 2 and 3 to symbol indices 16, 17, 18 and 10. The second switches on the string returned by `_Draw.StatNum_to_Letter` and maps "0" through "F" to 0 through 15. The result goes into the field `_f`, which is passed to `PreLoader.Getfeature`, and the returned image is drawn into a 14 by 14 rectangle. The first routine places it at `ix + Lx[i]`, `iy + 76`. The other three place it at `Lx[i]`, 76.

The problem is only readability. `_f` says nothing about its purpose, and it shows up dozens of times across these switches. The doc comment above the declaration already explains it as the symbol index, so the name should say that too. I'll use `_symbol`, which matches the comment and the fact that it picks a symbol image by index.

The code suggests bigger clean-ups. I could make the value a local inside each loop, or replace the long hex switch with arithmetic or a lookup table. Both change behaviour in ways that need separate thought. The comment notes that because this is a field, a stat value no case matches leaves the previous symbol in place, across loop iterations and across calls. A local would need an explicit starting value and would break that carry-over. A lookup would need its own answer for out-of-range input. Either one is a behaviour change and deserves its own review, not something slipped in with a rename. So this change renames the declaration and every read and write, and touches nothing else.

The edge cases here are about being complete, not about logic. Every assignment in all eight switches has to be renamed, and so does every `Getfeature` argument. One missed write would still compile as long as `_f` exists, and it would quietly stop updating the symbol. Removing the old declaration entirely prevents that, because any leftover reference then fails to compile. The case values, the indices they map to, the switch on raw stats against letters, the draw rectangles and the `ia` image attributes all stay exactly as they are.

Outside this file there should be little to do, because the field is private. I still need to check that the class isn't partial with another part using `_f`, and that nothing reaches the field by name through reflection or serialization. The doc comment needs no edit, since it describes the symbol index in words and doesn't mention the old name.

For verification, a clean build is the main check, because it proves no stale references remain. Beyond that, a test should pin down that for each stat value the index passed to `Getfeature` is unchanged. That means 16, 17, 18 and 10 for raw values 1, 0, 2 and 3 on the first path, and 0 to 15 for "0" to "F" on the second. Rendering a few known cards before and after and comparing the bitmaps would confirm that the output matches pixel for pixel.